The hardware-vault service no longer builds against the updated vault SDK, whose types and enum members have been renamed. The manual sync path should compile again and behave exactly as before. Its comments should also use the current names for the sync outcomes, so the ranking reads correctly.

The manual sync method wraps its work in WithDeliveryGateAsync, which enforces one active sync per vault. Today the tuple type it returns is inferred from the lambda's return statements. Those returns mix tuple literals: some carry a nullable HwVaultServerWipeOutcome, and some return delivery.SessionGate switch arms. With the SDK types changing around it, this inference is probably what now breaks, because a best common type can't be settled from those returns. The simplest fix is to state the generic argument as (HwVaultIpcServerSyncResultDto, HwVaultServerWipeOutcome?, bool). I don't want to cast inside each return arm, which would be noisier and easier to get wrong.

The comment over the SessionGate switch still names SyncedOnly and Nothing. The outcomes are now DataUpdated and UpToDate, so I'm updating it to those names. Runtime behaviour shouldn't change. The project building, plus a test pinning which outcome each gate maps to, is what I'd check.